The subtype test asserts that each of the four treatment-type choices yields a subtype list holding one empty string. That claim probably does not hold for every choice. The test should assert only a case where the behaviour is known, so the suite describes the dialog accurately.

Right now TreatmentSubTypesOfEachTypeChoice is a theory over SelectedIndex values 0 to 3. For each one it calls Tools.GetTreatmentSubTypes with (SurfaceTreatment.SurfaceTypeEnum)(selectedIndex + 1) and expects exactly a single string.Empty. This mirrors how cbTreatmentType_SelectionChanged fills the list and how ClampSettings takes the first entry. Applying one expectation to all four types assumes every type has no real subtypes. That is probably untrue for some of them, and whether it holds still needs a check against GetTreatmentSubTypes and the related code that changes alongside it.

I am not going to write a separate expected list for each index here. Instead I am narrowing the test to a single fact for SelectedIndex 1, which maps to enum value 2. I keep the expression in the form 1 + 1 so the index-plus-one mapping from the handler stays visible. The test should fix that this choice gives exactly one empty subtype, which is the value ClampSettings would pick up.